When a discount rule bytes entity arrives with no Data at all, the media type check throws instead of handling it. CheckStream already lets such entities through, so the media type check should also treat a missing Data as having nothing to check. It should not crash the handler.

CheckMediaType compares discountRuleBytesEntity.Data.MediaType against the exact, case-sensitive string "bin". It dereferences Data without any null check. The doc comment already admits this, so an entity with no Data makes the handler throw a null reference. CheckStream apparently lets a missing Data pass, so the two checks disagree. Erroring here doesn't fit either, because there is no media type to reject. The smallest consistent fix is to guard the comparison with Data != null and leave the rest of the method untouched. I'll also rewrite the comment to describe the new behavior instead of the defect.

The error message reads Data.MediaType again. That is fine, because it only runs inside the guarded branch. Tests should cover three cases. A null Data should leave result.IsError false with no message appended. "bin" should pass. A different media type, including a casing variant like "BIN", should still set IsError and append the unsupported-media-type message.